A property builds a "Differential Pressure" telemetry type, but the local variable holding its stored unit is named `percent`. Differential pressure is not measured in percent, so the name misleads readers. The variable should be named after a plausible pressure unit, and behaviour should stay exactly as it is.

The getter asks ResourceFactory.Instance for a "telemetry-unit" instance and casts it to TelemetryUnit. It sets only its Id to "Bxh", leaving Name and the other fields unset as the comment notes. It then returns a TelemetryType with Id "Bxg", Name "Differential Pressure" and that unit as StoredUnit. The variable is called `percent`, which contradicts the type's name. Someone reading it could assume the stored unit is a percentage. I'll rename it to `pascals`, a pressure unit. This is only a local rename: the Ids, the factory key and the returned object all stay the same, so nothing outside the getter is affected.

I'm not changing the unit's Name or adding fields, because that would alter the data, not just the wording. Whether "Bxh" really is pascals still needs a look. The name is an inference from "Differential Pressure". The same tidy-up is happening elsewhere, for example `url` becoming `sb` in the VariableString builders and `t2` becoming `t` in a continuation. No test is needed beyond confirming the returned Ids are unchanged.